Exchanging member points for a room is saved from PointExchangRoomVM through SaveTHEventPointExchRoomLog. That save can fail partway, for example in a hotel with no open shift, where the room booking cannot be made. Nothing checks what happens to the member when it fails. If the exchange log is still written, or the points are still deducted, the guest loses points for a room they never got. I want a regression test showing that a failed exchange leaves no exchange record and leaves the member's remaining points unchanged.

The test helpers let me run a service call as an anonymous caller. SaveTHEventPointExchRoomLog probably takes the hotel, and perhaps the operator, from the signed-in session, so an anonymous call would not reach the booking step at all. I therefore need a call made under a known session. ServerCall already has a constructor that takes a session string. A small static helper next to Anonymous can call Register and return new ServerCall(session). That is simpler than building the context by hand inside each test.

For the scenario I create a fresh hotel under the run's role code, and I rely on it having no open shift because it is brand new. I add a front-desk user whose home HotelCode is that hotel and link the user to both the shared test hotel and the new one. Then I add a standard, a member type whose CheckinStandard points at that standard, a guest, and a member with RemainPoint 500 and TotalExchange 0. To sign in, I call VerifySuccess with a random session id in a high numeric range, so concurrent runs are unlikely to collide. After that I call the save inside the session scope, and then sign out with MoveSessionId so the session does not linger.

The exchange object does not set HotelCode itself. I am assuming the service fills it from the session, and the session probably resolves to the user's home hotel, which is the role hotel. I need to confirm that this is how sign-in picks the current hotel when a user has two hotel links. If it picks the shared hotel instead, the empty-log assertion would pass for the wrong reason.

The test uses ThrowsAny<Exception> rather than a specific exception type. What matters is that the save fails and that nothing persists afterwards. Which exception the booking path raises is a detail I don't want to pin down, because it could change. The two assertions that carry the meaning come after the session closes. No THEventPointExchRoomLog may exist for the role hotel, and the member's RemainPoint must still be 500. If the service deducts points or writes the log before booking and has no transaction around the steps, this test fails. That is exactly the behaviour I want exposed, and I still need to check how the service orders and wraps those writes.

Cleanup has to grow with the new data. The per-role teardown already deletes hotel-related rows by role. It now also needs to delete rows from t_h_standard and t_u_member_type by hotel_code, from t_u_member by acc_no, from t_u_guest by archives_no, and from t_h_event_point_exch_room_log by hotel_code. A failed or partially successful run must not leave stray members or logs that break the next run's assertions. The existing deletes for event room prices and event mains keyed on "RT" + role and "活动" + role already cover the names this exchange uses, even though the test creates no such rows.

What the test pins down is narrow: a point exchange that cannot be booked keeps the member's points and leaves no log. It says nothing about the successful path. Testing that would need an open shift and real room stock, and that belongs in a separate test.